Saving titles from the language windows goes through a generic `Name(True)` accessor on the country and class label objects. The country title and the class title each already have their own property, so these calls should write to those. Today the target is ambiguous. When the class window is confirmed or a class tab is filled, the title edited or shown should be exactly the stored country or class title, with the date-update behaviour of its own setter.

In the country/class OK handler, the country label's title is saved through `_LabelsByCountry(theCountry).Name(True)`, while the note next to it already uses its own property, `information(True)`. The class tab push reads `theClass.Name(True)` into `ClassTitle.Text`, and the class save writes it back the same way. Elsewhere the label classes are getting their own title properties: `formTitle` for forms, `classTitle` for classes and `Title` for countries. A boolean-indexed default `Item` property on each class forwards to that title. `Name` is vague next to them, and I would rather not depend on what it resolves to. So I point the country path at `Title(True)` and both class paths at `classTitle(True)`. The boolean keeps the same meaning as before. It tells the setter to refresh the change date.

I could use the default indexer instead, for example `theClass(True)`. That reads oddly in a window handler and hides which title is meant, so I name the property directly. The comments say the title is saved on every OK even when the grid is unchanged, and that should stay true. A test should set a country title and a class title through the dialogs and check two things. `GetClassTitle` should return the entered text, and `GetCountriesTitles` probably pairs each country with its `Title`, so its entry should match. I still need to search for any remaining `Name(True)` callers.